A text (CSV) import currently stores the east and north columns as map coordinates exactly as typed. A new database counts map units at 1000 to the metre, so imported trees land a thousand times too close to the origin. Imported metres should be scaled into map units.

In import_form, when the x and y columns are both within the row, unpack_svr_xyz is built from Val of the east, north and optional height fields, and nothing else is done to them. The coordinate columns of a CSV are in metres, but the stored point is in map units. So "1.5,2" becomes 1.5x2y0z when it should be 1500x2000y0z. The fix is to multiply each of the three components by map_units_factor, the same factor the rest of the program probably uses. A z of 0 stays 0.

The dialog test should set map_units_factor to 1000 itself, because module state is shared between tests. I'll make one north value negative, -2, so the test also checks that the sign survives and that Val's -2 times 1000, "-2000", gets through into the xyz string. The expected string becomes 1500x-2000y0z. The name, height and empty east field checks and the saved filter file stay as they are.